The test helper PostBack cannot simulate unchecking a box. Passing a bare field name with no "=" should drop that field from the posted form, as a browser does. Today the call throws instead, so tests cannot cover unchecking.

PostBack builds the form from the last page, then applies each extra argument by splitting it on the first '=' with a limit of two. The current check, pair[1] == null, never works. Split never puts a null element in its result. For a bare name like "chkFoo" the array has one element, so reading pair[1] throws an index exception before anything is removed. For "chkFoo=" the second element is an empty string, which is a real value to post, not a removal.

The fix is to test pair.Length == 1 and remove the key in that case. Anything with an '=' sets the value, even an empty one. I considered treating an empty value as removal, but posting an empty text field is a real case to keep apart from unchecking. I'll update the summary comment so callers know a bare name removes the field. A test should pin three things: a bare name leaves the field out of the encoded body, "name=" still posts it with an empty value, and removing a name absent from the form does not throw.